The code that opens a link in the user's browser or mail program, with its xdg-open fallback for Mono, is copied into several link handlers, including the book-source link and the About form's site and mail links. It should live in one shared place so every link behaves the same way and fixes land once.

Right now the source-link handler in EntekhabKetab checks that the text parses as an absolute URI and that its scheme is http or https. It then calls Process.Start on the AbsoluteUri. If that throws a Win32Exception, which happens under Mono because Mono does not pass a URL to a browser by itself, it retries through xdg-open with the address wrapped in quotes. The Darbareh site and mailto handlers repeat the same try/catch almost word for word. Every copy has to be kept in step by hand.

I'll move that logic into a public Sub in the shared module MotghayrhayEshteraky and have each handler call it. A helper on one form would be the other choice, but the handlers sit on different forms, so a module-level routine fits better. The scheme checks stay in EntekhabKetab before the call, because the helper itself does no filtering. Any other Process.Start link openers in the project probably still need a look. A manual check should confirm that http, https and mailto links still open on Windows and through the xdg-open path under Mono.